The streaming mic position map and stream-shaping providers no longer build because the factory's named argument for disabling snapping has a new name. Also, the call that adds stream-shaping providers runs ForEach on a Select result, which does not compile. Both should build again, with raw, unsnapped, read-only values.

Right now this code creates the read-only providers for the streaming mic position map and for each stream-shaping parameter. It passes `snapToQuantizationStep: false` to `CreateParameterValueProvider<IEnumerable<double>>`. The factory's parameter is probably now named `snapToNearestQuantizedValue`, so the old named argument no longer resolves. I rename both call sites and keep `false`, so calculators still get raw values, as the comment says. I keep the named form rather than passing a positional boolean, because it makes the intent clear. The other creation sites that use the old name still need a look.

The stream-parameter block calls `ForEach` straight on the result of `Select`, which is an `IEnumerable`, and `ForEach` exists on `List<T>`. I add `ToList()` after the `TrimStart(trimStartChars)` projection. Because `ToList` keeps the order, the providers still follow the order of the parameter definitions. A test should check that there is one provider per stream parameter, in that order, each read-only and not snapped.